The class that describes an external workbook (SUPBOOK: file name, name type, sheet names) has an opaque name, z1pZ, which makes the external-reference writing code hard to follow. It should get a descriptive name, with every user updated and behaviour unchanged.

Right now this writer class, z6pZ, refers to the supplementary-book type as z1pZ in two places. One is where it adds an EXTERNSHEET pointing at a SUPBOOK keyed by the internal-reference constant xulcQ, when the workbook's count is above zero. The other is where it fetches a book through getSupBooks(Index) and loops over its entries with XFDbq(). The name z1pZ tells a reader nothing about what it is. The class is an external workbook definition, so I'm renaming it XlsSupBook, to match the nearby XlsExternalReferences, XlsBook and XlsSharedStringTable.

This is a plain rename, not a wrapper or an alias, so that only one name is in use. Every reference has to move with it. That covers the class declaration and its constructor, the supBooks list, its accessors and its other uses in XlsExternalReferences, the xulcQ call, comparison and comment in XlsBook, and these two uses here. Members such as xulcQ and XFDbq keep their names. No logic changes, so the main check is that the project builds. A workbook with sheet references should export byte-identical output before and after the rename.